The GUI can only locate avrdude.exe and its backup copy. It has no names for the other files shipped alongside it, such as the help page, the config files, the helper tools and the driver DLLs. Features like showing help or checking that the tool set is complete need one place that lists what the distribution contains, so paths are not typed out by hand in each spot.

Right now the class in the Avrdude namespace defines only three file-name constants: AVRDUDE_EXE, AVRDUDE_ORIG and AVRDUDE_TEMP_FILE_BASE. Everything else the package ships has no name in the code. That covers the help HTML in a subfolder, avrdude.conf and avrdude.rc, the sibling GUIs, the srec tools, bootloadHID, usbtool, and the pthread, FTDI and libusb DLLs. Any code that wants to open the help page or check for a driver would have to repeat string literals. I want a single grouped block of consts, placed in a DISTRIBUTION_FILES region next to the existing PROGRAMMER_NAME region. That keeps the file's current style of short const strings with trailing comments.

I'm using plain consts rather than an array or a manifest file because callers will refer to specific entries by name, for example the help page from UpdateInfo, and consts cost nothing at runtime. One edge case is that the help page is a relative path with a backslash. It should be combined with the executable's folder, not the working directory, and I still need to check how callers resolve it. The GUI's own exe and its .exe.config name are listed too, and they should match what the Program entry point and Settings produce. A test should confirm that each named file exists in the release folder, and that the help path resolves correctly.